The game's log lines exist only in the Unity console and in an in-memory list for the log viewer. Nothing lasts on disk, so after a run, or when a player reports a problem, there is nothing to read back. Every line logged through the project's log front should also go to a log file in the game's persistent data folder, marked with its kind (log, warning, error), and the file should start fresh on each run.

Today Debugger's Log, LogWarning and LogError each call Keep with only the message. Keep turns the message into a string ("Null" for a null) and adds it to mUserLog under a lock, for GetUserLog. Then the method forwards the message to UnityEngine.Debug. The kind of line is lost before Keep sees it. I route the file write through Keep because it is the one place every call passes through. Adding a write next to each Debug call would repeat it and could miss a path. Keep needs the LogType, so each caller passes LogType.Log, Warning or Error. I convert the message to text once, outside the lock, and use that text for both the list and the file. The file write happens after the lock is released, so the list's lock is never held during disk I/O.

The file writer does the writing itself. It keeps its own lock, clears the file whenever the path differs from the last one it wrote to, and swallows IOException, so a failed disk write of that kind never stops the game. A test should log one line of each kind and check that the file read back holds each line behind its type. It should also check that GetUserLog still returns the plain text, and that a null message comes out as "Null" in both places.